When a Jira table is followed by a line of plain text that also contains other markup, such as a `{color}` block, the HTML converter leaves the table open. The plain text ends up inside it. A table should end as soon as ordinary text follows it. Separately, converting an indented HTML table to Jira should ignore the layout whitespace between tags.

In the ToHtml loop, each match of KnownStatesStartRegex first passes the text before it through ProcessNoState. Table rows are handled by ProcessTableLine, and activeTableState stays set until another block or the end of the text closes it. So "|a|\ntext {color:red}x{color}" goes wrong. The text "text " sits before the color match and is written while the table is still open. Then the color block is handled, and only then is the closing tag appended. The existing "before…after" case passes only because "after" is the last thing in the input.

The fix is small. Before writing the pre-match text, if a table is active and that text is non-empty, I append activeTableState.EndTag and clear the state. The non-empty check matters because consecutive table lines leave zero-length gaps, and those must not close the table. The comment about what closes a table needs updating to match.

The test should pin down that "text" and the font tag come after the closing table tag. I also want a ToJira case with an indented table that still yields "|a|b|\r\n". I still need to check whether ToJira already skips that whitespace.